The download and upload routine for e-Factura documents is hard to read and carries some dead weight. The downloaded-documents counter has a misspelled name. The session timestamp in the report mails is called `xxx`. One folder variable is named for "Trimise" but also holds the "Primite" path. A variable called `fn` holds XML text rather than a file name. There are unused buffers, a redundant client creation and roundabout counter increments. I want this tidied so the next person can follow it safely. Nothing users see may change: not the reports, not the mails, not the folders, not the counts.

The routine downloads each document by its ANAF index, unpacks it and turns the XML into a PDF through the app's server. It then files the PDF under the emitter's or the beneficiary's folder and later mails the zipped results. The upload branch reads XML files from a folder, sends them and counts successes and failures. The logic works. The trouble is that several names say something other than what the variables hold, and that makes the file easy to misread.

The counter `totalDescarcarcate` has a doubled syllable. It is a field, so I rename it to `totalDescarcate` everywhere it is used: the declaration, the increment after a non-empty download, the PDF report line and the summary text in `tbRezultat`. The visible strings "Total descarcate:" and "Finalizate cu succes:" stay exactly as they are. In the PDF step, `fn` holds the contents read with `File.ReadAllText` and is then posted as the "xml" form value, so I call it `xml`. `finalDirectoryTrimise` is set to the "\\Trimise" path in the emitter branch and to the "\\Primite" path in the beneficiary branch. The name only fits half of that, so `finalDirectoryTrimisePrimite` is more honest. Both copy blocks check it for an empty string, and those checks need the same rename. `xxx` is the date and time of the mailing session, used in four subjects and four HTML bodies, so `dataSesiune` says what it is. In every case only the identifier changes and the text that gets built stays the same.

Next, the dead code. `StringBuilder htmlContent` with a capacity of 1048576 is created once per document in the download loop and once per XML file in the upload loop. As far as I can tell it is never used, so each iteration allocates a large buffer for nothing. I still need a compile to confirm nothing else in those scopes refers to it. In the PDF step, `webClient = new WebClient()` is assigned twice: once before reading the file and again before `UploadValues`. Nothing uses the first instance in between, so I drop it and keep the second.

The upload branch increments its tallies with `int x = eroare; eroare = x + 1;` and the same shape for `succes`, `format` and `extensie`. Each sits in its own block, so the local `x` never clashes. Plain `++` does the same and reads clearly. I also considered pulling the repeated error handling into a helper, because the "count error, move file to errorPath" shape repeats many times. That would reorder side effects in a file I am only cleaning, so I leave it for later.

In the catch around the upload folder setup, the log line calls `Ex.StackTrace.ToString()`. String concatenation already handles the value, and if `StackTrace` were ever null the explicit `ToString()` would throw inside the catch and hide the intended message. Dropping the call is simpler and a little more robust. The same naming pass is worth doing in the neighbouring files that share this vocabulary.

There is no new behaviour to test, so the check is that nothing moved. A download run over a known set of documents should give the same `totalDescarcate`, `totalFaraId` and `totalErori` figures as before, the same PDF report text, and the same files under the Trimise or Primite folders, including the copy into the parent folder. The mail subjects and bodies should show the session timestamp in the same "dd.MM.yyyy HH:mm" format. On upload, the success, error, format and extension tallies should match the number of files moved to `uploadPath` and `errorPath`.